Two problems show up in the calendar input form. First, the patient-picker dialog is kept between openings, and when it is opened a second time with F1 it lists the patients twice instead of once. Second, on some runtimes a day's label ends up on top of that day's treatment buttons, so a click lands on the label rather than the button. Both should behave the same every time and on every runtime.

The patient dialog M患者Dialog is reused rather than rebuilt, so its Load runs at each opening. Load resets RowNO to 0 and reads the patients again, but it never clears DataGridView. The rows from the last opening therefore stay in place, and the new read appends to them. The fix belongs in Load: clear DataGridView.Rows before the fetch, next to the RowNO reset. Clearing in a Close handler would also work, but Load is where the list is filled, so the reset sits best beside the fill. To pin this down, the existing F1 test should loop over two rounds. Each round clears `listed`, opens the dialog, and asserts that the listed rows are exactly {"0001 試験 太郎"}, that the ID is chosen, and that the licence message box still appears once. A second, duplicated row would then fail the assertion.

For the day labels, the form adds Ctrl_日 with Controls.AddRange after the buttons already exist. The comment I plan to add puts it this way: .NET sends a child that is added again to the back, while Mono leaves it on top. Rather than rely on either behaviour, I send every day label to the back explicitly. A new test opens the form and loads it behind the licence check. It then takes Ctrl_施術A(4) and asserts that GetChildAtPoint, skipping invisible children, returns that button at a point just inside its corner.